The unpaid peal fees check builds the fees window directly in the performance search tests. It never goes through the main window's Peals menu, so nothing shows that "&Unpaid fees..." actually opens the screen as an MDI child, lists the right peals, and closes cleanly. The wanted outcome is a test that drives the screen as a user reaches it, and that sits with the fee-payer tests rather than the search tests.

Today the peal search test class also holds a fact, UnpaidFeesListThePealsOfTheAssociationAndPayerNotPaidFor. It adds a fee to peal 2 through a private Peal helper, constructs UnpaidPealFeesUI over the class's own database, and checks the grid, the payer filter and the year checkbox. It never touches Form1 or its menu. So the real entry point, an MDI child opened from the Peals menu, goes untested, and the search class's summary has to mention fees that don't belong there.

I'll move the fact to the fee-payer tests. There it opens a Form1, seeds the main window's own database, clicks "&Unpaid fees..." under "&Peals", and takes the single MDI child. To seed that database I'll give the sample-data Database method an optional DatabaseManager parameter and fill the one passed in rather than always making a new one. The grid, payer and year assertions stay exactly as they are. After them, the test closes the window, pumps events and checks that the MDI children list is empty. Control lookups go through PealUITests.Find. The search class then loses the fact and the Peal helper, and its summary is narrowed to the search alone. The moved test probably needs its own way to reach peal 2 from the seeded database.